In ReadDisplayFormatValue, the local that holds the result is named `num`. That generic name hides what the method returns and makes the code harder to read and maintain. Rename it so it says what it holds, and keep the method's behavior exactly as it is.

Right now ReadDisplayFormatValue reads the item at the address with the "_DataInternalFormatRaw" suffix. If the value is null it returns 0. Otherwise it converts the value with Convert.ToInt32, and any exception turns the result into 0. All of that goes through a local called `num`, and the name tells a reader nothing. They have to trace the method to learn that it holds the display format code. I'm going to rename it to `displayFormat`, which matches the method name and the existing comment.

This is only a rename. I'm not restructuring the method, for example by returning straight from the try and catch blocks, because that could draw attention away from the naming fix. The early null return, the conversion, the catch-all fallback and the NoInlining attribute all stay as they are. The variable is local, so nothing else in the file or project has to change. A test should still confirm three things: a null read gives 0, a numeric value gives that integer, and a non-numeric value or a failed read gives 0.